When two devices share the same main CIM I/O service but each has its own history DLGP service, only the first device's history service gets registered. The second is silently dropped, so its history data has no service. Each device's history service should be registered even when its main service is already known.

Right now, for each device, the loop calls NameExist on the main service name. If that returns an error message, it bails out through AppendRoutine. Otherwise it adds a CIMIOService only when bExist is false. The check of HistoryDLGPServiceName sits inside that same bExist == false block. So once a main service name has been seen, any later device reusing it never gets its history name checked or added. The existing comment says this outright, and that is the bug.

The fix is to close the main-service block right after the Add and move the history check out to the same level. It then runs for every device. The history name still goes through NameExist, so duplicates are still skipped, and a returned error message still aborts through AppendRoutine. sName and bExist get reassigned for the history name, which is fine now that nothing after uses the main-service values. The comment above needs rewording to match.

A test should cover two devices that share a main service but have different history names, and expect both history services to be listed. It should also cover two devices sharing a history name, and expect only one entry for it.